Every call site that builds a DirectoryInfrastructureHelper wraps its connection in `new Daldalio.Adaxes.Ldap.LdapConnectionImpl(...)` first. That adds repeated boilerplate across the configuration code and ties callers to a concrete LDAP type. Callers should be able to hand over the connection they already hold.

Right now, to fetch the domain's DC DNS names, this file wraps `connection` in a fully qualified `Daldalio.Adaxes.Ldap.LdapConnectionImpl` and passes that to DirectoryInfrastructureHelper. The sibling configuration code does the same before reading `ForestName` and `FetchTrustedRelations`. Each caller repeats the wrapping and depends on the LDAP implementation class, which should be the helper's concern. I'm passing the raw connection to the helper directly. That assumes the helper gets, or already has, a constructor that accepts this connection type and builds or adapts the LDAP layer itself. I still need to confirm that constructor exists and wraps the connection the same way. Otherwise the behaviour of FetchDomainDCDnsNames could quietly change.

I'm also adding `using` directives for Utils.Assert and Utils.Diagnostics in both files. This is probably so they match the helper's namespaces or upcoming assertions. I should check they compile cleanly without ambiguity. Every remaining construction site with the old wrapping has to move over too. A test should pin down that the helper built from the plain connection returns the same DC names, forest name and forest-trust relations as before.